The main window's frame does nothing yet. The six page items on the menu strip don't switch pages. The service pages and the hidden "Extend Menu" controls ignore the mode chosen at the start menu. EXIT, the send and receive Clear buttons and Clear All do nothing. Closing the window leaves the hidden start menu running, so the program never ends. The window should show one page at a time and mark the active item. It should respect service and Extend Menu modes, ask before exiting, clear the right boxes, and end the program when it closes.

Right now the BMIP class declares its fields, such as AutoDuty, but it has no Load handler, no FormClosed handler and no handlers for the page items, EXIT or the Clear buttons. Whatever the designer sets up is all the user gets. The page GroupBoxes don't respond to tsmPAGE1 through tsmPAGE6, and the service pages and Extend Menu controls probably stay in their designer state whatever mode the start menu chose. frm_MENU is hidden while this window is open, so closing BMIP leaves the menu form alive and the process keeps running.

On Load I want two things. First, tsmPAGE3, tsmPAGE4 and tsmPAGE6 should be visible exactly when RefDLL.isServise is set. Second, when RefDLL.isDirect is true, the group of controls the designer hides should become both Visible and Enabled. I'll handle that long list with a single loop over a Control array rather than many separate assignments. That keeps the Extend Menu set in one place where it's easy to check. The two modes are independent: Extend Menu alone must not show the service pages, and service mode alone must not show the Extend Menu controls.

For the pages, the code suggests one handler per item, but six nearly identical handlers would drift apart. One handler bound to all six Click events can walk parallel arrays of items and GroupBoxes. It shows the page whose item is the sender, colours that item GreenYellow and the rest LightGray. The Parm 3–10 labels, the text boxes and btnSend belong to the Direct Command page, so they should be visible only when the sender is tsmPAGE5. btn_CmdUser probably sits inside GroupBox5, so after Load it shows only once page 5 is active. That still needs a look in the designer.

EXIT asks with an OK/Cancel box, in English and Japanese, and closes the window only on OK. Ending the program belongs in FormClosed, which closes frm_MENU. That way EXIT, the title-bar close button and any other path all shut things down the same way. For Clear, I'll let the clear-sent handler also handle btn_clrall, and the clear-received handler do the same. Clear All then runs both handlers and needs no third handler. Each individual button still touches only its own box, Sd_frame or Rd_frame.

A small point: IIf returns Object, so assigning its result to BackColor relies on late conversion. That is probably fine under the project's settings, but I should confirm it compiles there. Any designer state for the page items and GroupBoxes also needs checking, so that the first page shows sensibly before anything is clicked.

The tests should pin down the following. Clicking each item in turn leaves exactly its page visible, with the matching colours, and shows txtParm10 and btnSend only for page 5. Each of the three mode combinations shows its items and no others, including btn_CmdUser after page 5 is clicked in Extend Menu mode. EXIT with Cancel keeps the window, and with OK disposes both the window and the menu. Closing the main window disposes the menu. Each Clear button empties only its own box, and Clear All empties both.